The installer's database check only builds a SqlConnection and never opens it. Because of that, an unreachable or unauthorised SQL server goes unnoticed at install time, and only a malformed connection string gets reported. The check should actually reach the server so that users get the "数据库不能连接" message when it cannot. The existing registry-key test must keep working after that.

Right now Install in the installDBHJ installer constructs a SqlConnection from m_strSql inside a try and then stops. A constructor call does not open anything, so the catch only fires for a bad connection string, as the existing comment admits. I'll open the connection and close it again straight away. That way a server that cannot be reached, or a failed login, also lands in the catch. The comment has to be rewritten to match.

That change breaks the test CommitWritesTheHJTJSYSTEMKey. It creates every RunInstaller type and calls Install and then Commit. Install opens HOST\SQLEXPRESS with Windows sign-in, and the test process can't do that, so the catch path will now run and put up the "数据库不能连接" box. Nobody is there to click it, so the test would hang. I'll wrap the installer loop in a using block with the FormHarness, which closes that box. I'll leave the loop itself as it is rather than skipping Install in the test, because Commit may depend on state that Install sets. The test should still assert that the HJTJSYSTEM key exists after Commit even though the connection fails. I probably also need to check how the catch reports the error and whether FormHarness handles that kind of dialog.